Off-screen target arrows point the wrong way near the top-left. When a target is above the view and toward its left edge, the arrow shows the down-left texture instead of up-left. Players get a misleading direction, so this should show the up-left arrow.

In ArrowSystem33 the sides are checked left, right, top, bottom, and later matches overwrite earlier ones, so a corner takes the top or bottom texture. Inside the top branch, the nested check for x below 0.19 assigns Arrows[5]. The left-side cases show that Arrows[7] is up-left and Arrows[5] is down-left: a target at (-0.2, 0.8) gets 7 and one at (-0.2, 0.2) gets 5. So the top-left slot reuses the bottom-left texture, which looks like a copy slip. The fix is to assign Arrows[7] there. I am not reordering the side tests, because top and bottom overriding the corners is intended. The header comment's example for (-0.2, 1.3) also changes, from Arrows[5] to Arrows[7].

ArrowSystem and AlliedArrowSystem have the same Arrows[5] in their top branch, guarded by x > -5 and x < 0.19f, so they get the same correction. Their other branches probably need a glance for similar slips. In TargetingTests, the cases (0.1, 1.2) and (-0.2, 1.3) should now expect 7. The cases for bottom-left (0.1, -0.2) and left-lower (-0.2, 0.2) should still expect 5, which confirms that only the top side changed.